The required-column check for a query result destination wrongly reports non-nullable columns as unmapped. This happens when the mapper names the field in dotted form (for example "a.b") while the destination column uses underscores ("a_b"). Users get false "missing required field" failures. The check should accept a mapping under either name form.

For each non-nullable column in the result source details, the loop reads FieldName into lstrFieldName and turns underscores into dots. The Select on pdtMappedTable ignores that value and filters MapperDataFields.FieldName on the raw column name only. A mapper row written with dots therefore never matches its underscored column. The found-row count stays zero, and unless FieldType is "11" (the identity column), the column is flagged as missing. The comment says the underscore form is computed but unused, though it is the dotted form, and that is the bug.

I considered matching only the dotted form. That would break columns whose mapper FieldName really uses underscores. So I am widening the Select filter to an OR of both forms, and I am updating the comment to say "or its dotted form". The type 11 exclusion stays as it is. Names with quotes are still concatenated into the filter without escaping, as before. A test should cover three cases: a dotted mapping for an underscored required column passes, an exact-name mapping still passes, and a column with no mapping in either form is still reported.